In the process-scheduling code, the two locals that receive the outputs of GetPredecessorsAndActivityIDOfMaxDueDate are called s_TotalSubProcessDuration and s_TotalProcessDuration. They actually hold the semicolon-separated list of predecessor IDs and the ID of the predecessor with the latest due date. A comment already has to warn readers that the values differ "despite the names", and the mismatch makes the dependency logic easy to misread and easy to break. The variables should carry names that match their contents, with behaviour left exactly as it is.

Today the method declares s_TotalSubProcessDuration and s_TotalProcessDuration as strings initialised to null. For activities that do not follow the start activity, both are filled as out parameters of GetPredecessorsAndActivityIDOfMaxDueDate. The first is then checked for null or empty and split on ';' into arr_Predecessors, and each entry is checked to decide bIsPredecessor_Completed. The second identifies the predecessor with the latest due date. It is set directly to s_StartActivityID in the start-successor branch. It is also passed to ActivityFilter to find that activity in GenericList_Activities, and it is handed to the ActivityDependancy constructor when the activity is queued in activityDependantList. None of this has anything to do with durations. The comment before the call ends by apologising for the names.

The cause is just naming. Neither local is used for any duration, so renaming them cannot change what the method computes. I'll call them s_PredecessorList and s_PredecessorActivityID. Those names match how the values are split, filtered and queued. I'll also drop the "despite the names" clause from the comment, since it would no longer be true. I'm renaming rather than adding new, well-named variables alongside the old ones, because keeping the old names around would invite someone to reuse them for real durations. I'm also not renaming the out parameters of GetPredecessorsAndActivityIDOfMaxDueDate itself; this is only about the call site.

Every use has to be renamed at once, or the method won't compile. That covers the declaration, the out arguments, the emptiness check, the Split, the start-successor assignment, the ActivityFilter construction, and both ActivityDependancy enqueue sites. The null and empty handling stays as it is: an empty or missing list still leaves the activity deferred. The start-successor path still uses the start activity as its reference. Since the names are method-local, no caller outside the method is affected.

Other places with the same pattern need the same treatment so the code reads consistently. The sibling scheduling code uses maxDepId for the same predecessor list and should become predecessorIdList. Similar mismatches exist elsewhere: an IsImageType flag that really records whether a PDF was produced, sProcessDefID and sActivityDefID that receive subflow process ID and status, and sProfiles that holds a solution name. Those renames belong in the same sweep, but they don't touch this method's logic.

No behaviour should change, so a test would pin down the existing scheduling outcomes. An activity whose listed predecessors are all complete is dated from the latest-due predecessor. An activity with an incomplete or missing predecessor is queued with that same predecessor ID. A start successor is dated from the start activity. An empty predecessor list defers the activity. Running these before and after the rename should give identical due dates and identical queue contents.